The store purchase test only exercises the lite build. It expects the store to query and consume the "_lite" coin packs, buy "20mile_lite" and grant the money, but it never checks what the full build asks for. It also checks that the 20k purchase counter is zero before the purchase and never checks it afterwards. I want the same purchase flow pinned for both the lite and the full build, each with its own product ids, and the counter checked after the grant. Then a regression in either build's product names or bookkeeping shows up in one place.

Today TheStoreStartsBillingAndAReportedPurchaseGrantsTheOfferWithCongratulations is a single fact. It starts the garage, scene 6, and taps "inapp_store", which loads level 37. It then expects exactly three billing requests: "init", a queryInventory listing remove_ad, 20mile_lite, 50mile_lite and the other offers, and a consumeProducts for the two lite coin packs. After "buy_2_1" it expects purchaseProduct 20mile_lite, the Loading overlay, and no money yet. It raises a successful purchase for "20mile_lite" and checks 20000 in money.moneyT, the overlay gone, a consumeProduct request, and the congratulations screen. The test never sets start_game.IsStreetDragLite, so it probably runs against the default, and the full build's ids never appear.

I'll make it a theory over the lite flag and the suffix the ids should carry: true with "_lite", false with an empty string. The flag has to be set after Scenes() and before Engine.Start(6), so the store sees the right build when it loads. Every expected id then becomes "20mile" + code or "50mile" + code. The offers with no lite variant, such as police, pimp, dragster, the packs and allgame, stay as they are in the inventory query. I'll also assert GMS_store.bought20k is 1 right after the success is raised. The existing checks show it at 0 before and the money moving, but nothing shows the counter itself moving.

A separate test file seemed like the other option, but parameterising one test is simpler. The flow is identical and only the ids differ, and two copies would drift.

Once the full build goes through the whole purchase here, the row in the "one report grants its own offer once" theory for buy_2_1 with lite false and "20mile" repeats it. That row checks bought20k and 20000 in money, both of which this test will now cover, so I'll drop it. The 50mile rows for both builds and the remaining offers stay, since the main test only buys the 20k pack. Since IsStreetDragLite is static, I still need to check whether Host resets it between tests. If it doesn't, the false case could leak into later tests that assume the default.

Separately, the comment above the arrow-push theory reads as if the arrow sits on the end page itself. The cases use page 2 with the top-store arrow and page 3 with the garage arrow, so the arrow is next to an end. I'll reword the comment to say that, and to say that the move staying within the pages clicks before the page comes back.